The planet selection popup reaches the player's and the enemy's gods through bare indices, Gods[0] and Gods[1]. A reader has to guess which side each number stands for, and the indices can drift out of step with how the rest of the game names the human and alien gods. The lookups should say which god they mean, with no change in behaviour. That makes the own, enemy and uninhabited lists easier to check against the planet info HUD, which makes the same habitability test.

Today PlanetSelectionPopup fills its list by case. For the player's own planets it walks game.Gods[0].Planets up to NumPlanets, stops at maxPlanet, and in autopilot skips the planet currently being looked at, so count can lag i. For enemy planets it copies game.Gods[1].Planets by index. For uninhabited planets it keeps unowned planets whose HabitableLevel is at or below game.Gods[0].TerraformLevel. The logic is fine. The problem is the literal 0 and 1, which hide the fact that these mean the human and alien gods. The same pattern is being cleaned up elsewhere, with named screen flags in place of 32 and 512 and named gods in the planet info HUD.

I'll replace every Gods[0] with God.GOD_HUMAN and every Gods[1] with God.GOD_ALIEN, and change nothing else. I could cache the god in a local for each case, but that alters the shape of the loops for no gain. A straight substitution keeps the skip logic, the maxPlanet bound and the indexing exactly as they are. I still need to confirm that the constants hold 0 and 1, or behaviour changes without any sign of it. A test should check that all three list types, and the autopilot skip, produce the same planets as before.